After a manual disconnect the client goes back to the login scene, but it connects again on its own, because the stored account info is still there. And when the server cannot be reached at all, the failure is treated like a dropped connection and a silent re-login is tried. The login scene should stay disconnected until the player acts. An unreachable server should show the connect-error message instead of retrying.

Right now `OnSceneInit` calls `Connect()` whenever `AccountInfo` is set, `Services` is not connected and `_isConnecting` is false. It does not check which scene is being initialised. The login scene hands `AccountInfo` over to role-select, and the value is still set when we return after `ManualDisconected()`. So the login scene reconnects by itself. I want only scenes other than `_loginSceneName` to start the connection, with the login scene just waiting. I'd rather gate on the current scene than clear `AccountInfo` on disconnect, since other paths probably still read that value.

The second problem is in the disconnect handler. After the `_manualDisconnect` early return, every disconnect falls through to the "lost connection: log in again" branch. That includes an attempt that never reached `OnConnected`. I'll track whether the current attempt ever connected: reset the flag in `Connect()` and set it in `OnConnected()`. If a disconnect arrives while it is still false, the server was unreachable. In that case I reset `IsReConnect` so no stale reconnect state lingers, call `ShowLoginFailedMsg` with `SystemMessageType.ConnectError`, and return without retrying. A manual disconnect still returns first, so it never shows the error.

The existing test asserts `IsConnected()` is false the moment the login scene reports InGame. That could pass before a stray reconnect has a chance to run. It should run some frames after that point before asserting, so an automatic reconnect would actually show up.